The master screens each carry their own copy of the same save-time checks. FrmItem, FrmDistributor and FrmCustomer each check for an empty required text field, for a drop-down with no choice, and for a duplicate ID or mobile number. Each check shows a critical message, focuses the field when it can take focus, and refuses the save. Keeping these repeated blocks in step across screens is error-prone. The checks should live in one place, and the messages and behaviour users see should not change.

Today Validateall_ItemMast first checks TxtItemName for an empty trimmed text. It then walks twelve combo boxes, from CmbItemType to cmbinvflowtype, looking for a SelectedIndex below zero. Last, it takes the message from Validate_Item_Exist(0). Every failure does the same thing: MsgBox with MsgBoxStyle.Critical, focus the control if it is Enabled and Visible, and return False. The distributor and customer screens repeat this pattern line for line. I am adding two shared helpers to ModCommon. Entry_Refused takes a failure condition, a control and a message, shows the message, focuses the control and returns True when the check fails. List_Not_Chosen takes the combos as a ParamArray. Then each validator becomes a short run of calls, and the last check is returned as Not Entry_Refused(...).

I could write a validator class or a rule table instead. The plain boolean helper fits the existing early-return style better and keeps each screen's conditions readable. Order matters. List_Not_Chosen uses Any, which stops at the first unchosen combo, so only one message appears and the focus goes to that first combo, as the loop does now. In the item screen, Validate_Item_Exist must still run only after the earlier checks pass. The Try/Catch and its ShowErrorMsg call stay as they are. Tests should cover four things on each screen: the empty name message and focus, focus landing on the first unselected combo only, the exists message focusing TxtItemId, and True when everything passes.